The tests for the printed weekly plans only sample a few fields in each saved document. A lesson text (the "☞…" entries) could appear twice, go missing, or come out in the wrong order, and the tests would still pass. For the week timetable in layout 3t, the weekday header cells are also read by a name they do not keep in the final document. I want the plan tests to confirm that every lesson appears exactly once and in the expected order. They should also read each cell by the name it has in the saved document, so that regressions in filling or renaming fields get caught.

Today the layout tests open the saved document through print_saved and check hand-picked fields with GetFieldText. In the first layout test these are ##2_11n/##2_13n, ##2_20 and ##2_32n/##2_32p. Layouts 3 and 3t check a few ##2_xxxxn/p cells plus #$g1 or the ##t0 timetable. None of them looks at the document as a whole. An extra or missing lesson cell would only show up if it happened to land on one of the sampled names.

I will lean on a shared helper in the test environment that lists every field in order and keeps the texts starting with "☞". Repeated field names are read one by one with the "{{n}}" suffix. Each test then compares that list with a full expected array. For layouts 3 and 3t the lessons go subject by subject, so both can share one static array, by_subject. That array holds the ten lesson texts in subject order, from "☞감각적 표현 알기" to "☞교실 정리하기". The first layout orders lessons by day and period, so it gets its own array in that interleaved order. An exact array comparison catches duplicates, omissions and reordering in one assertion, which is why I prefer it to adding more single-field checks. It also means the expected order is pinned, so any intended change to the field layout will need this data updated.

The 3t timetable test currently reads "##t0_0월" and "##t0_0금". As I read set_wtime_table, the day cell is first named ##t0_0월, the text is written, and then the cell is renamed to ##t0월. The assertion should use the final name, ##t0월 and ##t0금, so it checks what the user's document actually contains. I will add a short comment saying why the name differs from the one used when filling the cell. The same pattern applies in the roster and jd-table tests. There the top-left cell becomes 명단 and 0_0 should no longer exist, and whole rows are compared through a row helper rather than single cells.

Some edge cases matter for the helper. Fields that share a name must be counted by occurrence before them, or the same text would be read repeatedly. Empty or non-lesson fields such as 봉사(12) or period counts must be filtered out by the "☞" prefix, or they would pollute the list. In the first layout I also want to pin the weekday labels and the event line: ##b_y0 and ##b_y4 should be 월요일 and 금요일, and #$0s71 should hold both events, "◈3.4(수) 현장체험학습, ◈3.2(월) 안전교육(3교시)".

The tests should pin three things. Every lesson text appears once in the expected order for each layout. The 3t day headers are readable under their renamed fields. The single-cell checks that remain stay as they are.